Processed WhatsApp files pile up in the PendingWhatsApp "Sent" and "Not Sent" folders indefinitely. On each cycle, XML files from earlier days should be archived into a zip inside the same folder and removed as loose files, while today's files stay as they are. This keeps the folders small and easy to browse.

After a cycle, the Sent and Not Sent subfolders under PendingWhatsApp probably just keep collecting loose XML files, since nothing in the cycle appears to clean them up. The natural cutoff is the file's last write time against DateTime.Today: anything written on an earlier day gets zipped, and anything from today is left for the current day's processing. I'm archiving inside each folder rather than moving files to a separate backup folder. That keeps sent and not-sent history apart and avoids one more directory to manage. The related SMS test now expects raw SMS files to move into PendingSMSBackup, so the two channels will archive differently. That seems acceptable, but the SMS side needs a separate look.

The test writes an old.xml in each folder, backdated two days with File.SetLastWriteTime, plus a today.xml. After RunCycle, today.xml must be the only remaining XML file, and there must be exactly one zip whose single entry is old.xml. Both folders have to be covered, and "Not Sent" contains a space, so the path handling has to cope with that.